When a network search reports a camera, the device list in the Search settings gets unreliable results. The handler adds to the bound collection from whatever thread raised the event. Matching against already-configured engines uses a substring test, so one address can wrongly match another. The list also gives no way to tell which found devices are already configured and which are new. Found devices should be added safely to the UI list, matched to existing engines by exact IP, and flagged as new or already known.

Right now the found-device handler looks up an existing engine with GetIfExists and takes its DeviceName if one is found. It then builds a FoundDevice and calls FoundDevices.Add directly. That event probably comes from the discovery code on a background thread. Changing an ObservableCollection bound to WPF from a non-UI thread can throw or corrupt the view, so I'll route the Add through DispatcherService.Invoke from MainView.Helper. The Tagging view model uses the same helper now. GetIfExists compares with Ip.Value.Contains(ip). That treats a prefix address as existing when a longer address is configured, and then pulls the wrong DeviceName. An exact equality check fixes this. I'm not adding trimming or normalisation unless the stored values turn out to need it.

Because the engine lookup already happens, I'll set IsNew on FoundDevice to engine == null. FoundDevice needs that property, which still has to be added and checked. The unused AddDevice using and the stray MediaTypeNames static import can go. A test should pin down two things. A configured IP that is a longer string starting with the found address must not match. A found device with no matching engine must come out with IsNew true, and one with a match must come out with IsNew false.